The workbench can't make the four items needed to buy the next biome (item ids 230 through 233). A player has no way to get them and so can't progress to new islands. They should be craftable at the workbench next to the other player tools, at a modest cost in wood and stone, so progression past the starting biome is possible.

PlayerRecipes adds a fixed array of (id, seconds, wood, stone) tuples onto Workbench.craftRecipesList. Each entry is turned into a recipe from GameContent.Items[id]. Today the array ends with the glove and the wake-up bell (299, 10 seconds, 30 wood, 30 stone). Nothing produces ids 230–233, so the biome-unlock path stalls. The simplest fix is to append four more tuples to the same array, which keeps them inside the same Select mapping as every other recipe. Adding a separate concat for them would mean duplicating that mapping logic. I give each one 2 seconds and 3 wood plus 3 stone, in line with the cheap tools rather than the bell. They are meant to be bought repeatedly, one per biome.

I use raw numeric ids, matching 262, 263, 265 and 299, because no named constant for these exists here. The ids must exist in GameContent.Items, or the indexer will fail while the recipes are being built. In the same change the market starts buying items 1 and 2 (the player's wood and stone), and the market, trade post and credit shop menus get their own player panels. So the economy around these purchases is being filled in too. The summary comment should mention the new items. A test should confirm the workbench list contains recipes for 230–233 with those costs, and that the earlier recipes are unchanged.